At design time, the WebHtmlEditor has no way to open its property builder. A developer placing the editor on a design surface cannot use quick design to edit its general settings, such as read-only. The builder should open on its general page and write the chosen values back to the editor.

The editor's design namespace already has type editors, for example the collection editor for menu items, and a PropertyBuilderForm that takes the editor and a page name. But nothing opens that form for the editor as a whole. The design host's quick design path needs something to invoke, so I am adding a WindowsFormsComponentEditor whose EditComponent opens the form on "General". A non-WebHtmlEditor component returns false. The class attribute also has to name WebHtmlEditorDesigner so the host picks up the right designer, and that designer probably needs a look to confirm it routes QuickDesign here.

For showing the dialog I prefer the site's IUIService over calling form.ShowDialog(owner) directly. The test host replaces ShowDialog, and in Visual Studio parenting to the shell is correct. When the editor has no site or no service, I fall back to the owner window. The form is disposed after use, and the result counts as success only on DialogResult.OK. A test should check that the dialog is a PropertyBuilderForm, that ticking chkGeneralReadOnly and pressing OK sets editor.ReadOnly, and that the designer still renders its toolbar HTML.